When the mini chat dialog's feed is resized, its top edge does not stay in place. The scroll view and the friend button shift in the wrong direction. Shrinking or growing the feed should keep the top edge fixed, with the other elements following correctly.

AdjuestSize reads the panel's current height into oldHeight before SetRect runs, then works out offset as oldHeight minus the new height. The code after that moves the scroll view by half the height change, per its comment, and the friend button probably by the full offset. With the subtraction written this way, the sign is inverted. A 200-high panel shrunk to 150 gives +50 where the movement needs -50, so both elements slide the opposite way and the top edge drifts.

I want to flip the subtraction to height minus oldHeight at the one place offset is computed. Negating it at each use further down would touch more lines and could miss one. The doc comment's worked example has to be updated to match: an offset of -50, with the scroll view moving up by 25 and the friend button by 50. Equal heights still give zero. A test should cover a shrink and a grow, and check the top edge position after each. It should also call the method twice in a row, since oldHeight is read fresh from the panel on every call.